Once a resumed action or a fixed-time behaviour (such as a meal) has run its course, the pet never picks another action: she does not drink after the meal or rest on the sofa again. She should go back to her normal routine when the action's time runs out, without immediately repeating a fixed-time behaviour.

AllowUpdateAction counts leftTime down each tick. When it drops below zero, it sets isUpdateBehavior back to true and clears the saved LastUnfinishedAnimation. That path seems to run only while the saved animation is still there. The key is probably deleted early in two cases: when a fixed-time behaviour is set, and when an action resumed from a save ends. In both cases nothing counts leftTime down any more, so isUpdateBehavior stays false and behaviour stays locked for good. So I add a fallback branch for when behaviour is locked but the first branch does not apply. It subtracts the elapsed time and unlocks once leftTime goes negative.

currentBehavior is left alone for fixed codes, so the slot that started a fixed-time behaviour sees it as current and does not start it again. Code 16 is the exception: it goes back to 0 so that it can be chosen again. I still need to check which behaviour 16 is and that it is the only one that needs this. The tests should check two things. First, a resumed sofa rest with a sofa owned should lead to a fresh full rest later. Second, with a drink owned, she should drink exactly once after the 13:00 meal, and only after the meal has run out.